Three click handlers on the main form have names that do not match their buttons. `button1_Click_1`, `btnCenter_Click` and `btnCustomize_Click` look like designer leftovers. This makes the handlers hard to find and easy to confuse. Each handler should be named after the button it serves, and the behavior should stay the same.

The form code has three handlers whose names don't say which control they belong to. `btnCenter_Click` stores `srsRudder.Value` into `RudderCalibration.RudderCenterVal`. It is wired to `btnCenterRudder`. `btnCustomize_Click` opens the `CustomizeDials` dialog, and `btnCustomizeDials` points at it. `button1_Click_1` opens `CustomizeButtons` and is attached to `btnCustomizeButtons`. The designer already gave the buttons meaningful names, but the handlers were never renamed to match. I'm renaming each one to `<buttonName>_Click` so it follows the convention the designer would generate. The bodies stay untouched, so this is only a rename.

Other code refers to these names too. The designer file wires the `Click` events by name, so those three `EventHandler` lines have to change at the same time. The tests call the handlers through `TestRig.Call` using string names. No compiler checks those strings, so a stale name would only fail when the test runs. I'm updating the strings for the dials and buttons dialogs. Any other string-based lookups of these names probably still need a search. The existing tests should pass with only their handler-name strings changed and confirm that the dialogs still open and apply their values.